For MsTeams documents at version 2.8.0 or newer, the 2.8.0 downscale level rebuilds the object through the newest MsTeams type. That type keeps members added after 2.8.0, so the output is not really the 2.8.0 shape. The 2.8.0 downscale should return only the members the 2.8.0 level declares.

At the 2.8.0 level, Downscale reads the incoming Version. When it is non-empty and compares at or above CurrentVersion, it deserializes the JObject into MsTeams and serializes it back. MsTeams is the latest model, so any properties added after 2.8.0 come through unchanged. Those newer fields leak into a result that is meant to be the 2.8.0 shape. Documents with a null or empty Version, or one below 2.8.0, go to base.Downscale, and that path stays as it is. The fix is to round-trip through the type for this level, MsTeams_2_8_0, and to update the comment to match. This is the same fix I'm applying to AirMedia, UcPresentationBox, ThirdPartyApplications and Config. In each of those, the version-matched branch also deserializes into the newest type, so the same leak happens there.

I probably need to check that MsTeams_2_8_0 exists and declares exactly the 2.8.0 members. The branch condition and the comparison logic don't change. A test should feed a document whose Version is 2.8.0 or higher and that also carries a member introduced after 2.8.0. The result should not contain that member, and all the 2.8.0 members should still be there. A second case should confirm that a missing Version still falls through to the base downscale.